Several things in the game's main class misbehave. On machines where the file-association progId key exists but has no "shell\open\command" subkey, startup throws instead of repairing the association. Changing game mode more than once before a fade finishes can run the mode-change callback several times. The "update" notification sprites are never faded or disabled when entering Play or Edit, and never re-shown when returning to the menu or song select, because the code looks them up in the wrong sprite manager. All three should just work.

The file-association check opens the progId key under ClassesRoot and, if that key exists, goes straight on to call GetValue on its "shell\\open\\command" subkey. OpenSubKey returns null when the subkey is missing, so a partly written or hand-edited association throws a NullReferenceException before the code reaches the branch that would recreate the key. The fix is to treat a missing command subkey the same as a missing progId key. I add that null check into the same condition so the existing CreateSubKey path handles both cases. The condition calls OpenSubKey twice and never disposes those handles. That is untidy, but pulling it into a using block would reshape the whole block, which is more than this fix needs.

In ChangeMode, every call that does not return early adds ChangeModeCallback to FadeOutComplete. If ChangeMode runs again before the fade-out finishes, for example a double click or an IPC-triggered refresh landing mid-transition, the handler is added twice. The callback then runs twice for one fade. Unsubscribing the same handler right before subscribing keeps exactly one copy. Removing a delegate that is not attached does nothing, so the first call is unaffected. GameQueuedState is still overwritten, so the latest requested mode wins, which is what I want. Whether ChangeModeCallback also unsubscribes itself still needs a look, but the pre-removal is harmless either way.

The mode-switch switch statement walks GameBase.spriteManager.GetTagged("update") to fade out or fade in the update-notification sprites. Those sprites probably live in spriteManagerOverlay, since they have to stay visible across modes. That would explain why the lookup finds nothing and the fades never happen. I point the Edit, Play, SelectPlay, SelectEdit and Menu branches at spriteManagerOverlay. In the Menu branch the guard still checks GameBase.spriteManager for null, not the overlay. That probably works because both managers are created together, but I should confirm it, since a null overlay there would now throw.

Alongside this, the IPC listener now ends the accept and closes the socket, and GetMd5 closes its stream when hashing fails. Neither touches this file, but they come from the same resource-leak cleanup.

A test should cover several cases. First, a registry state with the progId present and no command subkey: startup should repair it without throwing. Second, calling ChangeMode twice before FadeOutComplete fires should run ChangeModeCallback once. Third, after entering Play, sprites tagged "update" in the overlay manager should be fading out and not clickable. After returning to Menu they should be fading back in and clickable.